The 1-to-2.0.0 lab data converter is harder to read than it needs to be. It has casts that do nothing, temporary variables used only once, and locals in the scene loop that are declared but never used. This noise hides the real mapping logic and makes reviewing the migration rules slower. I want the converter and its sibling conversion helpers tidied so that each field mapping reads as one plain statement. Converted output must not change at all: the same old JSON in must produce the same LabModel out, and the same serialized JSON where applicable.

Convert_1To2_0_0 reads old system settings and scene data from JsonData and fills a new LabModel. Most mappings are already one line, such as `if (sysSetting.ContainsKey(key)) field = sysSetting[key].AsBool`. A few break that pattern without gaining anything. The SZDX and ZLJSD mappings wrap `.AsFloat` in a `(float)` cast before assigning it to the float fields `suoFangBiLi` and `zhongLiJiaSuDu`. The InduceData branch stores the key in a local string, `inducString`, and the looked-up node in a local, `json`, and only then calls `ToJson()`. The equipment branch creates a `jsonLua` local just to assign an empty JsonData to `oldLabObject["LuaData"]`.

None of this changes behaviour; it only makes the file read unevenly. `AsFloat` already gives a value that can be assigned to those float fields, so the cast is a no-op. The key string is used in exactly two places right next to each other, and every other key in the file is written inline. So writing "InduceData" inline matches the surrounding style, and I don't think a named constant is worth adding for one branch. Leaving the literal inline also keeps this a pure tidy-up rather than a new convention that the rest of the file doesn't follow.

In the later loop over `sceneCount`, `oldSceneData` is read from `oldLabScenes[i]` and a `newDataList` is allocated on every pass. The loop body only works with `newSceneModel.equipmentTemplateModel.listEquipTemplateData`. I'll check that neither local is used further down the loop. If one is, the compiler will say so once I remove it. If they are unused, deleting them also saves a wasted list allocation per scene. The indexer read on `oldLabScenes[i]` has no side effect I rely on. The loop still needs `oldLabScenes` or the count to line up with `newLabScenes`, so I won't touch how `sceneCount` is worked out.

I'm choosing to inline rather than restructure, for example by pulling out a helper for the repeated ContainsKey-then-assign pattern. A helper would touch every mapping line and make review much harder. That can be its own change later. Here I only want to remove things that carry no meaning, so the evaluation order stays the same. For example, `oldLabObject["LuaData"]` is still set before `oldLabObject.ToJson()` is read into `commonJData.jsonData`.

The other conversion files get the same treatment so the project stays consistent. This covers the dispatcher that calls `Convert_1To2_0_0.Convert` and `Convert_2_0_0To1.Convert`, where a pre-built `new LabModel()` was thrown away anyway. It also covers the group helpers that add `child.equipData` and the intro-data parser. In `Convert_2_0_0To1` the `(int)` and `(double)` casts on the trajectory fields are dropped too. That one needs a closer look, because it now depends on JsonData's implicit conversions for those member types. I need to confirm that the values written to the JSON still match what the casts produced, and that they don't serialize differently.

A test should pin down byte-for-byte equality of the outputs before and after. It should convert a representative version-1 file and compare the resulting LabModel. That means `suoFangBiLi` and `zhongLiJiaSuDu` keep their float values, `induceData` holds the same JSON string, and each item's `commonJsonData.jsonData` still has an empty `LuaData` entry. It should also run the 2.0.0-to-1 conversion and compare the TrajactoryData block, especially TraType, TraSpeed, TraColorType and PatternType.